Loading locale data throws a null reference when it reaches the quest or tutorial scenario description sections and no user character is set yet. That can happen if the game global isn't initialized, or if localization loads before a character is chosen. Loading should finish cleanly in that state and use Rogue's scenario text as a sensible default, so early startup and tooling paths don't crash.

In the section switch of `LocaleDataManager`, the "QuestScenarioDescription" case appends `GameGlobal.instance.userCharacter.id` to the key and loads that character's dictionary. The "TutorialScenarioDescription" case replaces the key with "Scenario_" plus the same id. Both dereference `GameGlobal.instance` and `userCharacter` without a check. The comment even states that the user character must already be set. So if either is null, the whole load throws. I want a fallback instead of a crash. Rogue is the character the comments already use as the example, and its sections ("QuestScenarioDescription_Rogue", "Scenario_Rogue") are the ones they name.

I'll compute the id once per case, into `scenarioCharId` and `tutorialCharId`. Each checks both `GameGlobal.instance` and `userCharacter` for null, and the same id is used for both the key and the loader call so they can't disagree. I'll update the quest comment to describe the fallback. One thing still needs a look: whether a later character selection reloads these sections. If it doesn't, a player could be left with Rogue's text. A test should run the load with no `GameGlobal` instance, and again with a null `userCharacter`, and check that Rogue's descriptions are loaded. It should also confirm that a set character still loads its own dictionary.